Release builds always request interstitial ads with the test ad unit, so a shipped app never earns from interstitials. They should load from the real unit when test mode is off. The banner bookkeeping also drifts. Hiding one of several overlapping banner requests marks the banner as not showing, and a forced hide leaves a stale show flag. A failed interstitial that gets re-requested also leaves its old ad object around.

Today `RequestInterstitialAd` assigns `android_interstitial_id` unconditionally, even though the banner path already picks between test and `publish_*` ids. I'll add a release Android interstitial id next to the other release keys. The request will branch on `m_Test` so it follows the same convention the banners use. This is better than swapping the test id, because test runs should keep hitting the test unit. The test in the ads suite should assert the exact unit id printed when the interstitial is shown, so it proves which unit was requested.

For the banner, the hide path decrements `m_nShowCounting` and only hides when it drops below 1. It still sets `m_bShowing = false` unconditionally, which contradicts a banner that is still visible for other callers. I'll derive `m_bShowing` from the remaining count instead. `ForceHideBannerAd` resets the count and `m_bShowing` but not `m_bBannerShowFlage`, so a later load callback could probably re-show the banner; I'll clear that too. In the show path, when the interstitial isn't loaded, I'll destroy the old `interstitialAd` before creating a new one. That releases the native object and its handlers rather than leaking them on every retry. The iOS interstitial case probably still needs a look.